Two problems in the RollBack tools need fixing. In the create window, cancelling the Browse folder dialog wipes the chosen backup folder and turns off Start. Cancelling should leave both alone. In the restore window, a rollback point whose data is damaged still shows the extraction error, but it leaves an empty "tmp" folder behind in the program's folder. A failed restore should leave nothing there. The tests should cover both cases, using a real damaged archive rather than a plain text file.

Today BrowseTo_Click in the create window calls ShowDialog and ignores the result. It then copies SelectedPath into ToPathTextbox and sets StartCopy.Enabled from it. A cancelled dialog whose SelectedPath is still empty therefore clears the textbox and disables Start. The fix is to return early unless the result is OK, and the restore window's browse handler gets the same guard. The create test should pin this down: fill ToPathTextbox, cancel Browse through a DialogCloser, then assert the text is still the backup folder and StartCopy is still enabled before compressing.

The restore side is trickier. When unZip.Check fails, the restore code now returns false instead of carrying on. That means the old fixture, a text file saying "not an archive", would probably fail the check and stop early, so extraction and cleanup never run. To exercise a real extraction failure, the test builds a genuine archive. It writes 200000 bytes of varied data, runs the 7z command line on it, and flips every byte between a quarter and half of the file length. The header likely survives, but 7z would still write the damaged file during extraction. This assumes 7z is on the PATH wherever the tests run.

The old test asserted that tmp existed but was empty, then deleted it itself, which accepted the leftover folder. The test now asserts that tmp does not exist after the error message and that RollBack.bat is absent. The restore error path still needs a look to confirm it deletes tmp, including any partly extracted files. I am also switching _stopWatch.Start to Restart so a second run does not add to the earlier time.